Several drive tests need to reach the simulated drive station behind a booted drive so they can poke its state, for example raising an external error, resetting it, or changing Tama machine states. Each of these tests repeats the same reflection chain inline: it pulls the hidden Tria-Link adapter off the TamAdapter, then casts its link and first station. The copies drift slightly in how they write the binding flags, and any change to that internal path means editing every test. I want one shared way to reach the simulated station, so the tests say what they mean and the fragile reflection sits in one place.

Today each test takes device.Station.Link.Adapter and reads the non-public instance property "TriaLinkAdapter" on TamAdapter through reflection. It casts the result to SimulatedTriaLinkAdapter, casts its Link to SimulatedTriaLink, indexes station 0 and casts that to SimulatedTriaLinkDriveStation. In DriveFaultWaitsUntilEveryAxisHasStopped the test then indexes axis 0 of that station. The same pattern appears in StoppedHomingHandsTheAxisBack, in the isochronous request test, and in the fault and power-cycle tests in the other test file. The copies spell the flags differently (a local `hidden` constant, or the flags inline in either order), but they all do the same lookup. That lookup reaches into internals, so if the property name or link shape changes, every copy breaks separately.

The shared helper file already has Boot, which returns the single ITamDrive. I'm adding a public static SimulatedStation(ITamDrive) next to it that does the reflection once and returns the cast station. Axis access stays at the call site, as SimulatedStation(device)[0], because only one test needs an axis and the rest want the station itself. I'm not adding a public accessor on TamAdapter just for tests. That would widen production API for the simulator's sake, so the test-side reflection stays.

The helper needs System.Reflection in its file. In the test files, the callers no longer need BindingFlags for this lookup. Whether the using can go depends on other uses, and the fault test still declares `hidden`, so I'll leave the usings as they are. Behaviour is unchanged, because every caller previously took station index 0 on a single-station link. The existing tests passing unchanged would show the refactor holds. No new test is needed.